The band/item management code in this form is cluttered with noise that makes it hard to read and review. It has casts to types the expressions probably already have, placeholder buffers that are thrown away at once, and copy loops padded with throwaway locals. Comments explain dead allocations instead of real behaviour. I want this code tidied so each statement does real work. Behaviour must stay exactly the same: the channel-count limit check, tooltip renumbering, rename encoding, and the deep copy of records. Cleaner code here makes later fixes less error-prone.

The channel-limit check sums the item counts of the digital and analog bands, and in the other branch the misc band too. It compares the sum with Cps.channel_max_leng using >= and shows the "maximum length" message. Each operand casts Bands[...] to OutlookBarBand first. Before dropping those casts I need to confirm that the Bands indexer already returns OutlookBarBand. It probably does, since other code in the file uses band.Items directly. If it returned a base type the compiler would tell me, so this is a safe mechanical edit. The same holds for LeftBar.frms. The renumbering loop casts each entry to DockContent before checking IsDisposed, setting ToolTipText and calling Refresh. That only makes sense to remove if frms is a dictionary typed to DockContent, and I still need to check its declaration.

The rename handler is the clearest case of dead code. In every case (DigCh, AnaCh, MiscCh, Zone, ReceiveGroup, ScanGroup) textarry is first set to a new array sized from a length table. In the CODE_TYPE branch it is then replaced by Encoding.Unicode.GetBytes(newText). The comments already admit the buffer is replaced right away. I still need to check that the non-Unicode branch also assigns textarry in every case. If any path read the placeholder, removing it would change what NameField receives. Assuming both branches assign it, the allocation and its comments can go. The declaration of textarry earlier in the method has to remain so both branches still compile.

The Zone comment about sizing from the analog channel-name length only describes the discarded placeholder. Once that allocation goes, the comment is wrong, so it goes with it. The comment on the DigCh case says NameField stores the name in the same length-prefixed layout as add and copy. I can't keep that comment where it is, because it points at the allocation line. That fact about NameField's layout is useful, though, and I should consider whether it belongs near NameField itself.

The copy path repeats one pattern six times. For each key of the source record it copies key into a local k, removes k from the new last record, clones the source value into an object obj, and adds it back cast to byte[]. The local k adds nothing. The foreach variable is already a byte and is not modified. obj is only a staging variable. Collapsing each loop to a Remove(key) and an Add(key, (byte[])source[key].Clone()) keeps the order of operations. It keeps the Remove before Add, so existing keys on the new record are still replaced rather than throwing. Most importantly it keeps the Clone. The comment about each value being cloned so the records do not share byte arrays stays, because that is the real behaviour. After the loop, the name entry is still removed and replaced with the freshly built bytes.

I considered pulling the six loops into one generic helper, since they differ only in the list and the name index. That is a larger structural change with its own risk, though. Here I want a cleanup a reviewer can check line by line against the old behaviour. The helper can come later.

A test should pin down three things. First, copying a record of each kind gives a record whose byte arrays are different instances from the source, equal in content except for the name. Second, renaming in both CODE_TYPE modes stores NameField of the encoded text. Third, adding a channel when the summed counts reach channel_max_leng still shows the message and returns true.